In the complaint/consult screens, changing the big-problem dropdown can crash the client. This happens when its value is cleared or holds anything other than an integer. Clearing or resetting that selection should simply leave the small-problem list alone, and this should hold on every screen that links the two dropdowns.

Today the handler casts cmbBigProblem.EditValue straight to int and passes it to CrmComboBoxHelper.InitSmallType. The comment above it even admits that a null or non-int value throws on that cast. EditValue is an object, so it can be null, for example when the control is cleared or first bound. The unboxing cast then throws inside the event handler instead of just skipping the reload. Catching the exception would hide real failures. Converting with Convert.ToInt32 would turn null into 0 and load a bogus list. So I only call InitSmallType when EditValue actually holds an int, and I update the comment to say that.

The same unguarded cast appears in several other cmbBigProblem_EditValueChanged handlers, including one using the cbbSmallProblem.InitSmallType extension form. All of them need the same guard. A test should set EditValue to null and to a non-int value and expect no exception. It should also set a valid int and check that the small-problem list is reloaded.